The last parallel in a stream's parallel list is never found by name, so a state on that parallel looks like it has no parallel index. The last parallel is also never offered as the next active parallel. All parallels should be treated the same, whatever their position. Separately, the key-parallel page scan should stop on its unhandled branch.

GetParallelIndex walks state.ParallelInfo up to Count - 1, and its own comment admits that a name present only in the final entry returns -1. The next-parallel search that runs after it uses the same bound, so even with a valid index, a trailing parallel whose CanBeActive is true is skipped. Nothing suggests the exclusion is deliberate; it reads like an off-by-one that was documented instead of fixed. I'll change both loops to run to Count and rewrite the comments so they match. When the name is missing entirely, -1 should still be returned. When the current parallel is itself the last one, the next-parallel loop should still find nothing.

In the page scan before the key parallel is inserted at index 0, one branch sets stop = true only when its inner condition holds. The outer condition's other branch leaves stop untouched, so the loop probably keeps going, or spins, when that branch is hit. I'll make that branch set stop too. Tests should check that a name in the last entry gives the final index, that a CanBeActive last entry is chosen as next, that an unknown name gives -1, and that the scan ends on the previously unhandled branch.